Source files across the Community entities code carry `using` directives for namespaces they never reference, such as Crypto.Json, ReferenceData client helpers and Azure archive storage. These stale imports add noise and suggest dependencies that don't exist. Drop the unused ones and keep every file compiling unchanged.

The interests entity file in AlneDex.Entities.Community.Interests imports Fenlalio.CommonLibrary.Attributes, Crypto.Json, EntityInfo and Extensions, plus Fenlalio.ReferenceData.Entities.Requests, AlneDex.Client.ReferenceDataEntities and AlneDex.ReferenceData.Entities.Client. As far as I can tell the body uses nothing from them. It still needs System, System.Collections.Generic, CommonLibrary.Entities, CommonLibrary.Services, ReferenceData.Entities and Entities.Marketplace, so those stay. The same stale imports, often the AlneDex.ReferenceData.Entities.Client.Helpers and Azure archive namespaces, turn up in the credits, administration and events files. They probably piled up from copy-paste or earlier refactors.

I'm deleting directives, not rewriting code, so behaviour stays the same. The main risks are extension methods and attributes, which don't name their namespace at the call site. Removing Extensions or Attributes could break a call that only resolves through them. Ambiguity can also shift if a type name used to exist in two namespaces. The check is that the whole solution builds with no new errors or warnings and the existing tests still pass. No new test is needed.